The data transfer tests run their rules through the module's public ExecuteAndCommit entry. They assume this entry skips the module's status check. In the test setup the module reports itself as not enabled, so a run through that entry probably does nothing, and the scheduled-rule test that goes through the hosted application has the same problem. I want these tests to run each rule at the module's own step just after the Enabled check, the same way the other job test files do. A scheduled run should still mean no trigger object. Rule errors should still reach the assertions with their real exception type and message.

Right now the Run helper calls module.ExecuteAndCommit with no trigger or search object, in ExecutionContext.Internal, to act like a scheduled run. The context test calls the same entry with ExecutionContext.FromEvent and expects a DataTransferException with the message "Data Transfer rules cannot be executed in event handler." The class also belongs to the "VaultHost" collection. That is only because of AScheduledRuleWithoutSourceObjectsRunsThroughTheApplication. That test starts a Host with an empty script, calls VaultApplication.DataTransferModule.ExecuteRuleOnDemand, and then checks that the file was imported and the folder is empty.

The header comment says ExecuteAndCommit "does not look at the status", and everything here depends on that. The SQL/HTTP and extension-method test files are also moving off that entry, so it probably does check Enabled now, or is meant to. In that case every data transfer run would end at the gate and the assertions would test nothing. The application's on-demand path ends at the same gate, so the scheduled test fails for the same reason.

I'll use a shared test helper that takes the same arguments as ExecuteAndCommit. It will parse the trigger and search ObjVer strings, fetch the rule by name with GetRule, and call ExecuteAndCommitLogic with TriggerMatchType.None when there is no trigger and Source otherwise. Because the signature matches, each call site here only changes its method name. I could instead add a public entry to the module that ignores the status. That would grow the production surface only so the tests can use it, so I'd rather reach the existing step by reflection and leave the module unchanged. Reflection wraps exceptions in TargetInvocationException. The helper has to rethrow the inner exception with its stack kept, or Assert.Throws<DataTransferException> will fail.

The no-trigger case needs care. With both strings null, trigger and search become null and the match type is None. That matches how the scheduler runs a rule. The event-context refusal also needs a look: it only keeps working if that check sits in ExecuteAndCommitLogic or below it. If it lives in the public wrapper before the step, the message assertion breaks, and I would have to move the check or that assertion. The NoTransport and no-import rules should still return null from Run, because the "reports no output" case has to come from the logic and not from the gate.

The scheduled test through the application can't be kept in a useful form. Its whole purpose was to go through VaultApplication's module and the hosted vault, and that path stops at Enabled. So I'll delete it, along with the FindExamples helper that only it used. With no Host left in the class, the Collection("VaultHost") attribute goes too, and the class no longer has to run in sequence with the hosted tests. The header comment should describe the new entry, ExecuteAndCommitLogic reached through RuleStep, instead of the old claim about ExecuteAndCommit. The other test files get the same renaming and comment changes.

After the change, the tests here should still show several things. A scheduled import or export with no trigger actually moves data. The event context still throws DataTransferException with that exact message. Rules without transport or import settings return null and write nothing. Duplicate detection still skips the second import. If any of these start to pass trivially, that means the run never reached the rule logic.